Several Blazor pages in the transactions area carry using directives that point at namespaces that are unused, gone, or duplicated elsewhere. This produces build warnings or errors and muddles which types a name refers to. The goal is for each file to import only what it actually needs, so the project builds cleanly and references are unambiguous.

This file imports EldeLin.Blazor.Shared.ConstData, EldeLin.Blazor.Shared.Helpers, an alias ModelsMdm for EldeLin.Domain.DataModels, and a static import of EldeLin.Application.Shared.Cns. I believe nothing in the body relies on them any more. The document-type and status enums now live in the Transactions namespace, so the helper namespaces are probably either empty or missing. Dropping these four lines should not change behaviour. The ViewModelsMdm alias, the GridComponents and Syncfusion Inputs imports, and the other usings stay, because the code still uses them.

Before removing anything, I need to check two things. First, nothing in the file still refers to ModelsMdm. Second, no member used without a prefix depends on the static Cns import. A missed reference would fail the build, so success is the file compiling with no unresolved names. Sibling pages in Purchases and Products are getting the same cleanup, and those should compile too. No runtime test is needed beyond a clean build.